Leaping enemies can stay stuck in the air after they attack. Their animator remains in its "InAir" state because the floor tiles and doorway floors sit on a layer that the leaper's landing check does not treat as ground. Leapers should come down reliably, and the enemy tests should catch it if one stays airborne.

The tile set builds its floor pieces, door frames and set door frames on the "TeleportSurface" layer, while walls and crates use "MapPathSolid". The leaper's arc probably only lands against "MapPathSolid", so it never finds ground and its animator stays in "InAir". I move the floors to "MapPathSolid" rather than widening the arc's mask. The floors keep their "TeleportPlane" tag, so anything that looks for floors by tag still finds them. I still need to check whether anything finds teleport floors by the old layer, and that the path grid scan above the floors does not treat them as obstacles.

In the tests, the walkability helper casts down against a floor mask built from "TeleportSurface", so it has to use "MapPathSolid" too. After the checks that the enemy saw and hurt the player, I add one more check: step up to 200 frames while the current state of the first Animator on the enemy or its children is "InAir", then assert that it has left that state. If there is no Animator, the check passes, so enemies that don't leap are not affected.